A model collection that subclasses the base collection and overrides its OnAdded or OnRemoved event throws a null-reference error when an item is added or removed, because its event has no handler. Every collection, derived ones included, should start with non-null events so raising them never fails.

The constructor seeds OnAdded and OnRemoved with empty DChanged handlers so they can be invoked without null checks. It does this by assigning this.OnAdded to System.Delegate.Combine(this.OnAdded, handler). Inside the declaring class, that assignment writes the base class's own backing field directly and skips the event accessors. A subclass that overrides the event (the events are probably virtual) keeps its own storage, which stays null. When that subclass raises its event, Invoke throws.

Switching both to += routes the add through the accessor, and a virtual add dispatches to the override, so the empty handler lands wherever the event really lives. C# runs a subclass's field initializers before the base constructor, so nothing clears the handler afterwards. The flip side is that the base field stays null when an override exists. Any base code that reads the field directly rather than through the event still needs a look. A test should construct a subclass with overriding events, add and remove an item, and check that nothing throws and that attached handlers still fire.